In `_checkDb`, the local variable that holds the SQL text built by `_pubFileQuery` is called `pubFileName`. That name suggests a file name, but the variable holds a query string, and the same value is put into the technical-details message when a `SqlException` is caught. Please rename it so it says what it holds. Behaviour, including the error message content, should stay exactly as it is.

Right now `_checkDb` loops over `_publishedFiles`. For each entry it loops over the rows from `_getDbData`, builds a command string with `_pubFileQuery(ecLinkData)`, and runs it through a `SqlCommand` on `DiSqlCn`. The variable that holds that string is declared outside the try block as `pubFileName`. The `SqlException` catch formats it into `Tools.ExceptionMessageTechnicalDetails` next to the block id, the line number and the message, so that the failing statement appears in the error. The name suggests a file name, which misleads anyone reading the method or debugging from the exception text.

I will rename it to `query` in its declaration, its assignment, the `SqlCommand` constructor and the catch formatting. It has to stay declared before the try so the catch can still reach the last query built. It still starts as `string.Empty`, so an exception thrown before any query is built still reports an empty value. Nothing else in the method refers to it, and this is purely a naming change. A test, if one exists, only needs to confirm that a `SqlException` still carries the generated query text.